The installer launches external programs (sc.exe, schtasks, dism, SQL Server setup) through separate copies of near-identical process code, each with its own exception handling. I want one shared way to run a program and get its exit code, so launch failures and exit codes are handled the same way everywhere.

Right now `Sc` starts sc.exe itself with UseShellExecute off, CreateNoWindow on and standard output redirected. It reads the output to the end, waits for exit and returns the exit code, or -1 if anything throws. `Functions` already has a private `Ejecutar` that starts a program in a given folder, sets the exit code in an out parameter (starting at -1) and returns false when the program cannot start. I'll make that helper public and document it, and have `Sc` return the exit code when the launch succeeds and -1 otherwise. Callers keep the same contract. I'll pass an empty working folder, as `_Powershell` does.

One difference is that `Sc` no longer redirects or drains output. I still need to check that the shared helper doesn't redirect output without reading it, because that could hang on a full pipe. The SQL setup and dism code in the other class, and the schtasks scheduling, should use the helper too. Their launch-failure messages will come from `Functions._MsgError` instead of the exception text, and their unused System.Diagnostics imports go away. A test should check that `Sc` returns sc.exe's exit code, and -1 when the program can't be started.